The key for the C1CheckList item collection editor has the same string value as the EditorToolOptionsCollectionEditor key. Anything that looks up editors by key cannot tell them apart. Each key should have its own value so the check-list item editor resolves to itself.

In this protocol class, each editor key is a string constant whose value is the nameof the constant itself, such as TileCollectionEditor and EditorToolOptionsCollectionEditor. C1CheckListItemCollectionEditor breaks that pattern. It is set to nameof(EditorToolOptionsCollectionEditor), so its value is the string "EditorToolOptionsCollectionEditor". Any lookup or comparison by value treats the two keys as one. A request for the check-list item editor probably reaches the editor-tool options editor instead, or collides with it in a dictionary. The doc comment even describes this duplication.

The fix is to set the value to nameof(C1CheckListItemCollectionEditor), matching the other keys, and to rewrite the comment so it says the keys differ. I prefer nameof to a string literal because it keeps the value tied to the constant's name. Because these are const, callers compile the old value into their code, so dependent assemblies need a rebuild. I should also check for any place that relied on the merged value, such as a switch or registration that handled both under one key. A test should assert that the two constants are not equal and that each equals its own name.